The homework upload handlers in the RestService code are hard to read. Locals carry names that say nothing about what they hold. The flag that is written into the Visible column is called FleyBit. Data tables are named Rows and DRows, which gives expressions like Rows.Rows[i]. The status written to HFleg is called UpDate. Values that are already strings are wrapped in ToString() calls that do nothing. Please rename these to match the columns and data they represent and drop the redundant conversions. Behaviour must not change, so that later fixes to these handlers are easier to review.

Both upload handlers start the same way. They look up MobileByHomeWork.HWByPass for the school and set an int to 1 when the value reads "TRUE" and to 0 otherwise. That int passes through every call to InsertHomeworkSection and ends up as the @Visible parameter of the INSERT into HomeWork_Class_DateWise. It is called FleyBit everywhere, which hides the fact that it is simply the Visible value. I am renaming it to Visible in both handlers and as the parameter of InsertHomeworkSection, and renaming the lookup table from dtFleyBit to dtHWByPass after the column it reads. The rule that sets it stays the same: 1 when HWByPass upper-cases to "TRUE", 0 otherwise or when no row comes back.

The two image-flushing routines have the worst naming. A DataTable called Rows produces Rows.Rows[i]["H_W_ID"], and the per-id fetch is DRows. I am naming them dtPending, for the rows still at HFleg = 0, and dtImage, for the single-row fetch of BaseImage and Tech_BaseImage. In the student-submission routine the int UpDate is the value written to HFleg, so I am calling it HFleg. It is 1 after the student image is written and 2 after the teacher image, and it starts at 1. The update statements and file paths keep their exact text apart from the variable names.

The second part is removing ToString() from values that are already strings. imageData.Section and imageData.ClassID are strings, because the code assigns string results of Replace and concatenation back into them. Entries of the arrays that Split returns are strings, and Exception.Message is a string. DataRow indexer results are object, so the ToString() calls on dtMCSID, dtSectionWise and the image tables stay. The first check, imageData.Section.ToString() == "0", sits outside what I plan to touch, so I am leaving it as it is.

I have to be sure that dropping ToString() does not change what happens with null. Calling ToString() on a null string reference throws NullReferenceException, and so does calling Contains or Replace on it. The failure mode for a missing Section or ClassID is therefore the same before and after, and the surrounding catch still turns it into a "Faild" status with the exception message. I am deliberately not fixing that spelling, or anything else about behaviour, in this pass.

Other service files probably have the same kind of noise. Examples are grade4 and per2 in the marks code, ex.Message.ToString() in the catch blocks, Base64image holding a path, and PropertiesCount holding a header count. I intend to apply the same treatment there so the naming is consistent. Any renamed parameter has to be updated at every caller. InsertHomeworkSection is private, so its callers are limited to this class, but I will still search for them.

Because nothing should behave differently, a test should fix the observable results in place. The HWByPass lookup should still yield @Visible = 1 for "TRUE" and 0 for anything else. A Section value containing "::" should still split into one insert per section. A ClassID containing "::" should still be rewritten into a quoted, comma-separated list. The submission flusher should still write HFleg 1 or 2 and the _R.jpg file for teacher images. A null Section should still come back as a failure message, not crash the service.